The item-change code is hard to read because many locals carry cryptic names: loc1 and loc2 in the IL hooks, pi, giip, pip, gdnp and soa in the drone beacon setup, and a placement rule called drone. A reader has to trace each IL match to learn what a captured local index holds. These should be renamed for what they mean: item counts, damage values, cooldown scales, component roles. The rename is purely for readability and must not change behaviour. The same cleanup should be applied consistently in the sibling change files.

Right now the beacon setup fetches the PurchaseInteraction into pi and sets its context token, cost type, cost, difficulty scaling, shrine flag and display name. It adds a GenericInspectInfoProvider as giip and a PingInfoProvider as pip, and fetches the GenericDisplayNameProvider as gdnp. It then loops over every SpecialObjectAttributes with childSOA, casts each to soa and clears the disable, detach and breakout fields. Further down, a DirectorPlacementRule named drone goes into TrySpawnObject. None of this is wrong. The names just don't say what the objects are, and drone is misleading because the object is a placement rule, not a drone.

The IL hooks are worse. IL_ProcessAtG, IL_ProcessKjaros and IL_ProcessRunalds each capture the local that stores GetItemCountEffective as loc1. They then match a multiply and capture the result local as loc2, and finally emit an ldloc of loc1, a delegate calling GetStackedStats, and an stloc into loc2. IL_EquipmentScale captures the count and the Mathf.Pow result the same way. IL_CompulsionStats captures the SpeedOnPickup buff count. IL_HarpoonDeath zeroes the MoveSpeedOnKill count. In every case the meaning of loc1 or loc2 only shows after reading the match predicates.

I'm doing plain renames rather than restructuring, for example pulling the repeated atg/kjaro/runald pattern into a shared helper. A helper would be a real refactor with its own risk, and the request is readability without behaviour change. The naming scheme is itemCountLoc and damageLoc for the proc hooks, cooldownScaleLoc for the equipment hook, and buffCountLoc for compulsion. The Loc suffix matters because these are IL local indices, not the values themselves, and the delegate parameter is already called itemCount. Without the suffix, itemCount and itemCountLoc would be easy to mix up inside the same lambda. The components become purchaseInteraction, inspectInfoProvider, pingInfoProvider, displayNameProvider and specialObjectAttributes. The foreach variable becomes childComponent, because GetComponentsInChildren(Type) yields Component before the cast.

The main edge case is an out-parameter rename. MatchStloc(out x) and MatchLdloc(out x) write into the variable, and the later Emit reads the same variable. Each rename has to cover the declaration, the out capture, any MatchLdloc(x) that compares against it, and the Emit. Missing one would either fail to compile or leave a stale -1. In IL_CompulsionStats the second match reads buffCountLoc by value, so it must keep the same name as the capture. The comments inside these hooks mostly explain cursor placement and stay accurate. Any comment that names a variable directly needs updating with it.

The sibling files get the same treatment. In the daisy ward hooks, charmToken becomes daisyToken. In the tome interaction, newCharacterBody and vector become interactorBody and spawnPosition. The crowbar, slug and sticky bomb hooks each use num, which becomes crowbarCountLoc, slugCountLoc and stickyCountLoc, and the crowbar comment that mentions num follows along. In the base item hooks, throwIfNotFound is misnamed because it just holds MoveType.After, so it becomes after. The num locals there become attackerMasterLoc and bandolierCountLoc. The other changed files probably need a look for the same loc1/num pattern.

A test doesn't need to check much beyond unchanged behaviour. The project should build. Each IL hook should still find its match and not take its else branch. Stacked ATG, Kjaro and Runald damage should still equal GetStackedStats for a given count, and Harpoon should still be neutralised. The drone beacon should still spawn free with its name token, ping icon and inspect info intact.